When the client version matches the server's inspection version, the client skips the update, but the title screen never finishes waiting. The "touch to start" prompt never appears, and a reviewer running an inspection build cannot get past the title. The title should offer the start as usual.

Right now, when GET_SERVER_INFO comes back and the inspection version matches the client version on the first two parts, the handler sets GameConfig.instance.isInspectServer and gameUpdateStatus to UpdateSkipped. Then it returns early, before PostOnGetServerInfo runs. The comment there even says the inspection build returns before that call. That post-step is probably what tells the title screen, which is sitting in OpenWaitGoLobby, that server info has arrived. So the title stays waiting and never shows uiTouchToStartLabel. I'll call PostOnGetServerInfo just before the early return and fix the comment to match. I'll keep the return itself, so later version entries are still never examined. I'm not moving the call to the end of the method because that would change how the normal path is handled. Whatever PostOnGetServerInfo does besides informing the title still needs a look, to make sure it suits an inspection build.

The test will use a reply with empty server_info and a GooglePlay version entry whose inspect_verion equals NetworkDefine.ClientVersion, with the title already waiting for the lobby. It should pin down that isInspectServer is true, the status is UpdateSkipped, the touch-to-start label is active, and that no exceptions reach EngineLoop.